Knockback, freeze and crazy statuses need to build and report their effects correctly. Their Stop, Mobile, Immobile and Crazy flags must match what status queries test. Knockback should also be creatable without naming an attacker, for environmental pushes.

Today KnockbackStatus builds AttribMask by shifting 1 left by (int)UnitStatusAttrib.Mobile and Stop. That treats each enum value as a bit index. But UnitStatusAttrib is a flags enum whose members are already bit values (Crazy is 0x200u, and Stop, Immobile and Mobile are to be added as 0x400u, 0x800u and 0x1000u). UnitStatus.HasAttribute tests AttribMask against (uint)attrib, so it needs the flag values themselves. A shift count that large wraps in C#, which gives a meaningless mask. The shift also yields an int, while the field is a uint.

The fix is to OR the enum members and cast the result to uint, and to do the same in CrazyStatus and FreezeStatus so that all statuses agree. Widening each shift would keep the wrong model. Making attacker default to null lets callers with no source unit create a knockback. The base constructor just stores attacker, but anything that reads it later probably needs a look for null. A test should pin down that a knockback reports HasAttribute for Mobile and Stop and not for Immobile.